The measuring-type members of ZalvarenSubDeviceId are being renamed across the project to one naming that follows the device families (sonic, pulse radar, guided radar, gauge, absolute and differential pressure, capacitive, and so on). This GUI helper, which picks linearisation background colours and picture and signal-suffix names by measuring type, still uses the old member names, so the project no longer builds. It needs to use the new names while picking exactly the same colours, pictures and suffixes for every device as it does today.

Today the helper branches on currentSubDeviceId.MeasType in several places. For a P3 device of type Pres it uses the neutral linearisation background instead of the standard one. The Met type gets its own picture-name logic. Brdg has three branches, one for each ApplicationTypeSel value of 0, 1 and 2, and each builds a page picture path. A switch then picks the signal suffix: Paddel gets "1x06x", SNap gets "2x06x", Pres has a P3-specific path and otherwise "3x06x", MeasPressure and MeasPressureP33 get "5x06x" with a further check on DeviceTypeNo "150", Brdg gets "8xxxx", and CL gets "6x06x". Any type not listed keeps the default "1x06x".

The trouble is that those identifiers are leaving the enum. The project is moving to family-based names, so every reference has to be mapped to its new counterpart. I check the mapping against other code that uses the new names. The ProgID lookup sends son to the sonic DTM, puls to the pulse DTM, flex to a P3 or P2 flex DTM, barRel and barAbs together to the bar DTMs, barDif to the differential main DTM, cap to the capacitive DTM, and Met6xx to the Met logic. That fits what this file does. Pres is the type with the P3 special case, so it becomes flex. Paddel and SNap become puls and son. The MeasPressure pair becomes barRel and barAbs. Brdg becomes barDif, CL becomes cap, and Met becomes Met6xx.

I rename the references directly. I considered keeping the old names as extra enum members with the same values, but that leaves two spellings for one thing. A switch that lists both spellings of the same value also fails to compile, because C# does not allow duplicate case labels. Another option is to compare against raw integers, as the menu code does with 160 and 170, but that would make this file harder to read, not easier. One vocabulary, used everywhere, is the point of the rename.

The risk is a wrong pairing, because the old and new names have little in common. Most cases would still compile with a wrong mapping and then quietly choose a different picture or suffix. I need to keep the logic exactly as it is: the P3 check stays inside the flex case, the DeviceTypeNo "150" check stays under the pressure pair, the barDif branches keep their ApplicationTypeSel values and order, and the puls case keeps setting "1x06x" even though that equals the default. I also need to confirm that the renamed members keep their underlying numeric values. If they do not, stored configurations or casts elsewhere could change meaning.

Beyond this file, every user of MeasuringTypes needs the same treatment. The same work covers the FdtStates, FdtUsers and JobTypes renames in other files. After building I will search for any old names left over. Anything that turns an enum value into a string, through ToString or by building a name, deserves a look, because a changed name would change the string. In this file the picture keys come from TypePictureNameKey and variable values rather than from the enum name, which is reassuring.

A test should fix the output for each measuring type: the signal suffix, and for barDif with ApplicationTypeSel set to 0, 1 and 2, the picture path. It should check that a P3 flex device gets the neutral background and that a non-P3 flex device gets "3x06x". It should show that barRel and barAbs both give "5x06x" and both go through the DeviceTypeNo "150" branch. It should also confirm that a type outside the switch still falls back to "1x06x".